The activities that hand room, remote, plant and device handles to one another each write the Intent extra keys out as raw "com.zentavik.…" strings, on both the sending and the receiving side. A single typo, or a rename applied in one place and missed in another, means the receiving screen silently gets a null handle. The compiler cannot catch this. I want every screen to refer to these keys by one shared definition, so sender and receiver cannot drift apart. Behaviour at runtime should stay exactly the same.

This remote-settings activity reads three extras in SetupData: the room handle, the remote handle and the user role. It reads the room handle again in Ok() when it builds the RoomRemote to remove. From the action menu it forwards the remote handle to RemoteEditActivity and the device handle to DeviceUpdateActivity. Every key except "roomColor" is an inline literal with the "com.zentavik." prefix. The same literals are repeated across the room details, room settings, room edit (name, icon, colour), room new and rooms activities. Nothing ties a sender's key to its receiver's key.

I'll use one static Constants class with RoomHandle, RemoteHandle, UserRole, DeviceHandle and PlantHandle. Each keeps exactly the same string value it has today, so extras written by a screen I haven't updated yet still match. I considered small per-activity helpers like a static CreateIntent, but that would reshape every call site. A shared constants class is a plain substitution. I'm leaving the "roomColor" extra alone. It isn't namespaced like the others, and handling it is a separate decision.

Every activity that reads or writes these keys has to change together. That covers the room and plant screens here, plus probably AddRemoteActivity, RemoteEditActivity and DeviceUpdateActivity, which still need a look. A quick test should assert that each constant equals its old literal. Beyond that, I'll check by hand that opening remote settings from room details still loads the right remote and room, and that delete still removes it from the room.